Under Mono, tests that drive the open-file dialog sometimes kill the whole test process. This happens when the dialog is answered before it finishes listing its folder. Dismissing that dialog should be reliable. The type-a-name-and-press-Open helper, now copied in two test classes, should live in one shared place.

Right now the Click helper in the Dialogs module finds the button whose text matches one of the given texts. If no button matches, it sets the form's DialogResult to Cancel. CreditCardTests and MoneyTests each keep a private OpenFileInDialog that finds the ComboBox with empty text, types the file name into it, and clicks Open. Mono's file dialog, whose type name is "System.Windows.Forms.CommonDialog+DialogForm", lists its folder on a worker thread. If the dialog closes before that thread is done, the thread fails and the process ends. Both the OK/Cancel path and the Open path can close the dialog too early.

I'll put the guard inside Click so that every way of dismissing that form type benefits. For about one second it runs Application.DoEvents with short sleeps. I'm not joining the thread because the worker isn't reachable from the test. I'll add Dialogs.OpenFile, which types the name and then goes through Click, and switch both test classes over to it. A test should pin down that the cash-advance and bank-CSV import flows finish without the process ending.